In the handler that builds the second-level measurement list and in the serial-number/Modbus speed and IP address editing code, locals have meaningless or misleading names (`text`, `str2`, a `vitesse` buffer that actually holds serial-number bytes) plus a throwaway alias for a control. This makes the already long, branch-heavy code hard to follow and review. Please tidy these spots so each variable's name says what it holds and pointless locals are gone. Behaviour must stay exactly the same: same lists offered, same bytes sent, same IP text shown.

The first handler reads the clicked label's `Text` into a local called `text`. It compares that value against the measurement family names ("Tensions", "Courants", "Déphasages", the three "Puissances …" entries, "Energies") to fill `configure` from `this.Affectation`. It then reads `this.Retour_chx.Tag` into `str2` and uses it to decide which `Chx_affectation_*` or `Chx_mes_*` control `Configurer` opens on. Neither name tells a reader anything. I'll call the first `famille`, since it is the family the user picked, and the second `tag_retour`, since it is the tag of the return control. Both are plain local renames. The only risk is a clash with an existing name in the same scope, so I'll check the enclosing method for any `famille` or `tag_retour` before renaming and let the compiler confirm.

The send path for serial number and Modbus settings declares `byte[] numero;` and `byte[] vitesse;` side by side. In the "420" branch, `vitesse` gets `encoding.GetBytes(this.Chx_num_serie.Text)`, the same serial-number text the "421" branch puts in `numero`. So the name is simply wrong: those two bytes are the serial-number prefix, and the speed comes later from `Recup_index(modifie, this.Vitesse_modbus)`. Renaming it would still leave two buffers for one purpose. I'll drop the `vitesse` declaration and assign `numero` in that branch too. `numero` is declared in the enclosing block and is assigned in the "420" branch before `data[0]` and `data[1]` read it, so definite assignment still holds and the bytes written do not change.

In the IP address code, `LinkLabel chx_peripherique = this.Chx_peripherique;` exists only to set `.Text` on the next line. That is the same control reference, so writing `this.Chx_peripherique.Text = …` directly is equivalent. The `string.Concat` call that builds the dotted address from the four `Convert.ToByte(ipSplit[n])` values stays as it is, and it still sits inside the same `try` so a bad octet still reaches the `catch`.

I'm not changing structure. The tag and family dispatch chains could become switches or lookup tables. But that changes the shape of code that has no tests around it, makes the change harder to review, and adds risk for no gain in behaviour. Renames and removing an alias can be checked by reading alone, which is the right scope for this tidy-up. Likewise I won't touch the literal strings compared against, since they must match label text and tags set elsewhere.

Nothing outside these methods should need to change. All four names are method locals, so no other file refers to them. Still, I'll search the whole method body for any remaining `text`, `str2`, `vitesse` or `chx_peripherique` so the build doesn't break on a leftover.

Since behaviour must be identical, verification is a regression check. For each return tag ("505-1" through "mes perso 5-1") and each family label, the second-level list should open on the same control with the same entries, including the network-type blanking. Sending with tag "420" should produce the same six-byte frame as before for a given serial number and speed. Entering a valid IP should show the same normalised dotted text in `Chx_peripherique`, and an invalid one should still land in the `catch`.